The string extensions in Zendenia.Serialization can strip a given substring from one end, but there is no single call that strips it from both ends. I want a Trim overload that takes a string and a StringComparison and removes every leading and trailing occurrence of it.

The file already has TrimStart(string, StringComparison) and TrimEnd(string, StringComparison) extensions on string. Callers who want both ends cleaned have to chain them by hand. The missing piece is the matching both-ends member, so a Trim(this string, string, StringComparison) that simply chains TrimStart then TrimEnd is the natural fit. It keeps one definition of the matching rules, and I do not write a third loop. Its behaviour for null or empty trimValue follows whatever the two existing methods do. I should check those before writing the doc comment, which says "all occurrences".

Edge cases a test should fix down: repeated occurrences at each end ("abab x abab"), a value made entirely of trimValue, and case-insensitive comparison. After TrimStart has run, TrimEnd works only on what is left, so the all-trimValue case should probably end as an empty string. The test should confirm that.